The TGraphEdit form's source pulls in far more namespaces than it uses, which clutters the header, hides its real dependencies and ties it to units it never touches. Its imports should list only the namespaces the form actually needs, with behaviour left exactly as it is.

The TGraphEdit form currently imports a long run of Rt namespaces: the level, geometry, color-scale, line, polyline, polygon, text, matrix, box, rectangle, interval, fitting-calculation, code-highlighting, graph-base and graph-coord-sys units, plus RtEclasses. I believe most of these are leftovers. I'll keep Borland.Vcl, RtAxis, RtLocalize.Units, RtSeries, RtVectors, RtOHLC, RtBubbles, RtArrows, RtFunctionSeries, RtInterpolationCalculations, RtInterpolation and RtFitting, and leave the System imports untouched. I'd rather prune the list than switch to fully qualified names, because trimming changes nothing at the call sites.

The risk is that a type, extension method or attribute still resolves through one of the dropped namespaces, for example through the partial class's designer half or through a name shared between units. So I still need to check the rest of the partial class before deciding. The test is simply that the project compiles cleanly and the form behaves the same as before. If an ambiguity or a missing name shows up, I'll add back only the one namespace responsible.